The simulation result cannot say which producer's heat actually came back out of the buffer tanks. Charging a buffer counts as the producer's output, but only the later discharge meets demand, and the buffer loses some heat along the way. For the solar plants, "from the buffer" is one number with no per-plant split. For heat pumps and boilers it is only estimated from total charge minus solar charge. I want every producer and solar plant to get its share of each buffer's discharge, hour by hour and net of losses, so that coverage figures are true.

Today a charging order goes through `Laden`, which sets the feed-in height and hands the amount straight to `l.Speicher.Laden`. The buffer keeps only hourly totals: `Ladung_stuendlich`, `Entladung_stuendlich` and `SOC_stuendlich`. Once the run is over, nothing records which plant put heat in. `SolarthermieSchreiben` therefore writes `AusPufferMwh` from the single `s.AusPuffer` value. The other side had `BoosterladungMwh`, which took all non-cooling buffer charge minus the solar charge and called that the producers' charge. That treats charge as if it were coverage and leaves the buffer losses with no owner.

The missing piece is the charge per loader. My plan is to give each buffer a per-hour series for every charging plant, keyed by plant ID. A small `Buchen` helper records into it and returns the amount, so `Laden` can wrap its existing call without changing its result. `Buchen` ignores amounts that are not positive, including NaN, and hours outside `STUNDEN_JAHR`. The series has to be cleared wherever the buffer resets its hourly arrays, or a second run would add to stale numbers.

Splitting the discharge happens once after the run, in `EntladungJeAnlage`, cached in `_entladungJeAnlage`. Each hour, each loader's holding is its share of the buffer content at the end of the previous hour plus its charge in this hour. The hour's discharge goes to loaders in proportion to their holdings. Their new holding is the end-of-hour `SOC_stuendlich` split by the same proportion. This way losses fall on loaders by share without being modelled separately.

I prefer this to splitting the annual discharge by annual charge totals. That ratio ignores when heat went in: heat stored in summer and lost before winter would count as useful. FIFO layering would be more exact, but it fights the mixed-tank picture the buffer uses anyway. Hours where the summed holdings are not positive are skipped.

There are some cases I need to watch. Any content the buffer holds at hour 0 belongs to nobody. The loaders' holdings start at zero, so in early hours the whole discharge lands on whoever has charged. I need to check whether that matters for the initial state used. The cache is only safe if a `Solarlauf` belongs to a single run, which I should confirm. `Laden` is probably not the only place heat enters a buffer. Solar charging and the cascade's senk-list loaders need a look, and each must book under the right plant ID, or its share silently goes to others.

Several other places change with this. The series writer emits `PUFFERLADUNG:` and `AUSPUFFER:` rows per generator. Because the buffer knows loaders only by plant ID, the discharge is written at the first non-`HEIZSTAB` generator of that plant. `ProjektDatenquelle` drops `BoosterladungMwh`. It reads the rows once and derives both the charge and the from-buffer share per generator type. The solar summary sums its plants' shares instead of using `s.AusPuffer`. A test should check several things with two loaders on one lossy buffer. Their shares must add up to `Entladung_stuendlich` in every hour with positive holdings, and each share must follow its holding. A non-positive or out-of-range booking must change nothing. Resetting the buffer must empty `LadungJeAnlage`.